The n-gram language model produces wrong probabilities. An n-gram's conditional probability is sometimes divided by the count of the wrong history, because the history is chosen by matching any shorter key the sequence happens to contain. This can also throw when nothing matches. Unigram probabilities also fail to sum to 1 when sentences differ in length. Both are needed for a correct, normalized model.

Right now `Probabilities` picks a history for each sequence by taking the first key in `CountOfSequences[1]` that appears as a substring of the sequence. That key is not necessarily the sequence's own prefix. For "<s> the game" it could match "the game" or some overlapping key, so the count comes from the wrong history. `First` throws if nothing matches. The history should be exactly the first N-1 words. Since n-grams are space-joined, I can take everything before the last space with `Substring(0, LastIndexOf(' '))`. This assumes every key in `CountOfSequences[0]` has at least two words, which should hold for the higher-order table. A single-word key would give `LastIndexOf` a value of -1 and make `Substring` throw, so this only works if callers never pass unigrams here. The prefix also has to exist as a key in `CountOfSequences[1]`, which it should if both tables are built from the same sentences. That is probably worth a check.

The unigram total is computed as the number of sentences times the length of the first sentence. It is wrong whenever sentence lengths differ. Summing `Words.Count` over the whole `WordsGroup` gives the true token count. Tests should assert that "<s> the game" now has probability 1.0 in the trigram fixture, and that the unigram values sum to 1.